In ClientRuntime, the doc comment for TryRunNativeEngineeringAgentSessionAsync sits above the file-scope method's own comment instead of above the method it describes. That leaves two stacked summary blocks on one member and no summary on the native-session method. Each method should carry its own documentation.

Right now two consecutive summary blocks come before the method that sets up the turn's file scope and access controller. The first one describes running an agent turn as a native Cloud task: tools requested over the task stream, each call checked by the access controller and run locally, and a null return with nothing stored when fallback is allowed and no native route exists. That text belongs to TryRunNativeEngineeringAgentSessionAsync, which comes right after the file-scope method and currently has no comment. Two summary elements on one member probably confuse the generated docs and may trigger a duplicate-tag warning, and IntelliSense shows nothing useful for the native-session method.

The fix is to move that block, word for word, so it sits directly above TryRunNativeEngineeringAgentSessionAsync. The file-scope summary then stands alone on its method. I won't reword either comment, since both already read correctly for their targets. Nothing else changes and there is no behaviour to test, so a build with doc warnings enabled is enough to confirm each member has one summary.